The processing functions describe their properties and affected image parts with inconsistent vocabulary. Shrink labels its images Input and Output and its settings Generic, ExtendedDepthOfFocus uses an EDF category, stitching uses FunctionParameter and Input2, concatenation uses SecondaryInput, and the show-all flag is written as Always, True or On depending on the file. Tooling that reads these attributes to build UIs or pipelines cannot treat the functions uniformly. Shrink needs to use the same unified categories, affected-part names and show-all value as the other functions, with no change to its behaviour.

At present Shrink carries an ImageProcessing attribute that lists AffectedImageParts.Metadata together with ImageBounds, ImageStructure and Pixels. Its Input and Output properties are tagged with FunctionPropertyCategories.Input and Output. LinearShrinkingFactor is Generic at order 1, and Background is Generic at order 2 with ShowAll = ShowAllMode.Always. Other functions use different names for the same ideas. EDF uses EDF and ShowAllMode.True, stitching uses FunctionParameter and ShowAllMode.On, and ConcatBase uses SecondaryInput, Data and Dimensions. The enums are being consolidated, so every caller has to move to the unified names in the same step or the project stops compiling.

The names I converge on are the ones the other processing functions are being switched to. Metadata becomes ImageMetadata, Input becomes PrimaryInputImage and Output becomes PrimaryOutputImage. Tunable settings become Parameter, and the show-all value becomes ShowAllMode.ShowAlways. I could keep the old members as aliases, but that would leave two spellings for one meaning, which is the inconsistency I am trying to remove. The unified names carry the intent: "primary" images versus plain InputImage for second inputs, and Parameter for anything the user tunes. The ordering values 1 and 2 stay as they are, and so do the ValueRange bounds of 1.0 to 1000.0, the steps and CanProcessMultiBlockImages = true. Only the labels change.

Since Shrink has no secondary input, InputImage does not arise here. I still need to check that nothing else in Shrink, such as the IDynamicMetadata implementation, refers to the removed category members, and that other functions not yet covered are migrated too. A test should check through reflection that Shrink's Input and Output resolve to PrimaryInputImage and PrimaryOutputImage. It should also confirm that LinearShrinkingFactor and Background are Parameter properties ordered 1 and 2, that Background has ShowAlways, and that the affected parts include ImageMetadata.